Some business-layer namespace aliases in the application layer no longer match the namespaces they point to. BlCollection, for example, actually means Ixritec.BusinessLayer.Monitorings. Readers get misled about where types come from. The aliases should be renamed to match their namespaces, with no change in behaviour.

This file brings in Ixritec.BusinessLayer.Monitorings under the alias BlCollection. Its one use builds a MonitoringProductCollectionFilterBuilder. That builder narrows the products to this category and to the monitoring. The alias name suggests a collections namespace that does not exist. Other files have the same drift: BlMessageRecepient for DistributionLists, BlAttachment for Messages, and BlCore for Infrastructure. The fix is to name each alias after the last segment of its namespace, so this one becomes BlMonitorings. The brand and code-list hierarchy wrappers use the same alias and need the same rename.

I am renaming the aliases rather than removing them and adding a plain using. The application layer has its own Monitorings namespace, so a plain import could probably make names ambiguous. The alias is declared inside the namespace block, so every reference in the file must change with it. The compiler will flag any reference I miss. This is naming only, so no new test is needed. Existing tests for category product loading should still pass.